When a payroll program is started with -E naming a company, the main form first loads and shows with no company open, and only then is the company opened. The company should already be open when the form loads, so that its loading logic can rely on it.

Today Prepara attaches AbreEmpresa(empresaInicial) to mainForm.Shown. Shown fires only after Load has run and the window is on screen. So anything the form does while loading sees no company, and the user briefly sees an empty main window.

I want an event that fires before Load. The Load event itself is tempting, but a form subclass may override OnLoad and do its work before calling the base, which would run ahead of my handler. HandleCreated fires when the window is made, before Load, so I hook that instead. A form can recreate its handle during its life, for example when some window styles change, and HandleCreated fires again each time. I guard it with a local flag so the company opens exactly once. An empty empresaInicial returns early and attaches nothing.

One thing to check: if the company is missing from the store, the message is now raised before the main form is visible. I also update the class summary to describe the new timing.

A test should pin down three things. The company is open by the time the form's Load runs. A handle recreation does not reopen it. Without -E, nothing is opened.